When exporting the scene's render list to a file fails partway through and throws, the render list stays held and the output file stays open. The cleanup should happen every time, whether the export finishes, writes nothing, or fails.

Right now the export method asks abstractView.GetRenderList for a render list. If the list is not null, it collects vertices and writes them through a writer, then sets writer to null near the end. After that it calls abstractView.ClearRenderList, and a comment says the list is released even when nothing was written. That only covers the case where the list is null or the work ends normally. An exception while collecting or writing skips ClearRenderList, and the writer is never disposed. That probably leaves the file locked and the view still holding its render list.

I'll put the body after GetRenderList into a try/finally. The finally calls ClearRenderList, then writer?.Dispose(), then sets writer to null. The normal path already nulls writer after using it, so it isn't disposed twice. writer has to be declared where the finally block can use it. I still need to check that, and that it starts as null when the list is null. A test should force a failure during writing and check that ClearRenderList still runs and the file can be opened again afterwards.